The race tests and the Race harness find the finish sound by looking up the scene object "Script_Holder" and taking its AudioSource. That ties them to an object name, not to the audio the finish script itself uses. The win and lose sound checks should read the clip and playing state from the finish's own audio script.

Right now the test class has a private `Sound()` helper that calls `GameObject.Find("Script_Holder").GetComponent<AudioSource>()`. The win test uses it to assert that the sound is playing and that the clip is named "complete". The lose test uses it to check for "fail". The Race harness does the same lookup when it logs its state. The finish object already exposes `audio_Script.audioSource`, which is probably the source it actually plays through. The name lookup only gives the right answer if that source happens to live on "Script_Holder". If that object is renamed, or the source moves, the tests break or inspect the wrong component even though the behaviour is correct.

So I'll point both the harness and the tests at `finish.audio_Script.audioSource` and drop the `Sound()` helper. I'm not adding a new helper, because the finish reference is already in hand at each assertion. The assertions themselves stay the same: on a win the source is playing with clip "complete", and on a loss the clip is "fail". Only the way the source is reached changes. I still need to check that `audio_Script` is assigned in the fixture, because a null there would fail every test.